In this form, picking a folder from the directory drop-down does nothing: the file list stays on the old folder. Choosing a parent folder should open it. The preview graph also needs to keep showing its grid and cursors now that the graph's display options have changed.

The constructor wires the selector's `ReinitRequired` event, which rebuilds the view when the shown folder is gone, but nothing listens to `SelectedIndexChanged`. The selector leaves acting on a choice to its owner, so a user's pick is ignored. I will subscribe `directorySelector1_SelectedIndexChanged` to that event. I still need to confirm that the handler moves the directory view to the chosen folder. Hooking the event is safe from loops because the selector suppresses `SelectedIndexChanged` while it refills and reselects the current folder. A refill after navigating therefore won't re-enter the handler.

The preview graph's `DisplayMode` uses `ActualTraceOnly`, `TraceGrid` and `ShowAllCursors`. The flag set now offers `None`, `Grid` and `Cursors`, so I will map across to those and keep the grid and cursor display. `None` is probably zero and harmless in the OR.

A test should check three things. Picking an ancestor entry changes the listed folder. A programmatic rebuild does not fire the handler. The preview still draws the grid and cursors.